Removing knights from the three knight rows (rows 11 to 13) returns the spare count to curr_xint_1 but leaves xint_1 lower than it should be. Afterwards the temple's total stays short, and later steps such as disbanding the knights end up with a wrong xint_1. Removing knights should restore xint_1 alongside curr_xint_1, in the main temple and in each city temple.

Today the sub handlers for rows 11, 12 and 13 behave the same way. When the row's count (fg11/fg12/fg13) is at least the step (x11/x12/x13), each handler adds the step to xintu.curr_xint_1, subtracts it from the row count, and adds it to player.wu and player.fang. They never touch xintu.xint_1. So whatever happens when knights are assigned, removing them gives back only the current pool and not the total. That leaves xint_1 out of step, which probably explains why disbanding after a sub yields a lower xint_1 than expected. The fix is to raise xint_1 by the same step inside the existing guard, so a step that fails the guard still changes nothing.

The same bug exists in the city copies fengong_1, fengong_2 and fengong_3, each working on its own xintu_N. They need the same line, and fengong_3's doc comment should mention xint_1. Tests should check that xint_1 equals curr_xint_1 after a single sub in the main temple. They should also check the value after a disband, and that the city's xint_1 changes while the main xintu does not.